Two problems show up in the client user settings. First, when a tenant is already known and someone assigns a fresh context to ClientUserContext.Current, the next read can fail instead of giving a usable host. Second, saving a settings object with a Color property writes a value that the reader cannot parse, so the color is lost when it is read back. Both should work: the host should always be available, and colors should survive a save and load.

The Current getter creates a missing Host only after the database-load block. That block runs when SqlLiteHelper has a TenantId above zero and Successed is false, which is exactly the state after someone assigns a new ClientUserContext through the setter. Its loads probably touch _current.Host, so Host is still null at that point. I will move the null check for Host ahead of the load block. It cannot go inside the block, because the check has to run whether or not the load happens. A test should assign a bare ClientUserContext while a tenant exists and then check that CurrentHost is not null.

In the save path, bools are already turned into "Y", "N" or an empty string, but a Color goes through unchanged. Its default string form does not match the "r,g,b" format the reader expects. I will convert a Color to "R,G,B" right after the bool handling, and write an empty string for Color.Empty so an unset color stays unset. The test should save a settings class with a Color property, read it back, and compare the two with ToArgb.